On Mono, the main form's context menus are not translated: their item texts stay in the default language because the menus never reach the translation pass over the form's components. The toolbar camera buttons also need a working drop-down menu of cameras, and clicking the camera column in the events grid should play that event's video.

Today the form load translates mnuMain and then calls subResourcesInitialization over components with type 7, which probably covers the context menus. That relies on each ContextMenuStrip built with the IContainer constructor adding itself to components, and Mono's version does not, so on Mono the loop finds nothing to translate. Rather than editing each designer declaration, I will walk the form's instance non-public fields by reflection and add every ContextMenuStrip to components just before that call, so new menus are picked up too. The catch is a menu already in components under .NET: from the comment it is left as it is, since the container ignores a repeat add of a component already sited in it, so I do not have to skip those myself and none translate twice. A field that is Nothing fails the TypeOf test and is skipped.

I also need to set cmsCameraFromToolstrip.ImageList to ilIkoni, fill the menu with subAddCameraItems, and cache the index of colCameraImage in IndexOfcolCameraImage. The button and grid-click handlers still need checking, along with what happens when that column is missing. A test should confirm that the context menus come out translated on Mono and that the camera menu has its items and icons.